The main window view model hardcodes its look and behaviour values inline: icon folder paths, the connected and disconnected background colours, text, block and panel margins, font sizes, border radius and thickness, the collapsed border height, and the tab indexes that decide when telemetry runs. The same literals are copied across several system-view view models, so changing one means hunting every copy and risking a mismatch. All of these defaults should be defined once in the shared GUI settings and used everywhere, with exactly the same appearance and behaviour as today.

Right now the main view model sets most of its defaults with raw literals. Main_grids_system_view_margin starts at 0. Text_boxes_margin and Text_block_margin are both Thickness(2,2,5,2), and Panels_margin is Thickness(5,5,5,5). Text box and text block font sizes are 12, the label size is 20, the corner radius is 10 and the border thickness is 4. The connection colours are "#FF008F4A" for connected and "#FFB40012" for disconnected, and they are used for both the robot and the FTP backgrounds. Every icon path repeats "/Robot Connection icon/". Collapse All pushes the string "40" into fifteen separate view models, and the tab checks compare against a bare 0. Other view models repeat the same habits: "/SystemView Background/" paths, an opacity of 0.06, and "40" in their Border_resize toggles. The file already reads some values from GuiVariables, such as DEFAULT_TEXTBOX_FONT_FAMILY and BORDER_DEFAUT_BRUSH, so the pattern is half adopted.

The problem is not a behavioural bug. It is drift. The collapsed height "40" has to match across every Border_resize and the Collapse All handler. The disconnected colour is written in three places. The telemetry enable condition in Handle_selected_robot_change_event must mirror the disable condition in the flyout handler. All of these only line up by coincidence today. I'll move each value into GuiVariables next to the existing defaults and reference it from there. Where a constant is missing, I'll add it with the current value: the margin components, font sizes, radius, thickness, connected and disconnected colours, the icon and system-view folder prefixes, the minimum border height, the grid background opacity, and the two tab indexes.

For paths I'll keep only the folder prefix as a constant and concatenate the file name at each call site. Per-robot file names vary by type and view, so a constant for each picture would just move the sprawl. A consequence is that the prefix has to keep its leading and trailing slash, "/Robot Connection icon/" and "/SystemView Background/", or every image breaks silently. For margins I'll keep separate left, top, right and bottom constants rather than one shared Thickness. That keeps the existing comment about the asymmetric 5-on-the-right accurate and avoids sharing a mutable struct value.

The tab indexes deserve care. Both comparisons are to 0 today, but they mean different things. The main tab at index 0 is the information tab, and the information tab at index 0 is the system view tab. I'll give each its own name so the enable and disable conditions read as what they mean. The disable condition must stay the logical negation of the enable condition, with the same structure. Only the literals should change, so telemetry keeps running on exactly the tab where it is switched on.

The types have to match. MIN_BORDER_HEIGHT must be the string "40", because the border heights are strings compared against "Auto". The colour constants must stay strings in the same #AARRGGBB form, and the opacity must remain 0.06 as a double. I'll leave Botton_font_size at 12 for now. I'll also leave the "Auto" and "System view Collapse All" strings alone, because they double as state markers and should move as a separate step. The same substitutions go into the accelerometer, charging, configuration and drive view models. While I'm in there I'll tidy their comments that still say RS900 or rx100 to say RS and RX.

Tests should pin the values down rather than the refactor. After construction, the main view model's margins, font sizes, radius, thickness and initial icon path should equal the former literals. A robot change to None should give the disconnected colour and the no-connection icon, and a change to RX, RC or RS should pick the matching icon file. Collapse All should set every listed border to "40". Telemetry should be enabled only when both tab indexes are at their information and system-view positions, and disabled otherwise when the flyout closes.